The currency invoice list shows nothing useful, or errors, for invoices in the chosen date range. Its grouped list and group totals read each invoice's own currency and credit figures, which are never filled in. Each row and group total should show the invoice's currency and amounts.

This query builds a clientinvoice from each reader row, covering number, date, notes, status, amounts paid and due, and the Invoice/Supplementary label. The currency rate and symbol go only onto the charge's freightcurrency, so the invoice's own currency and credit payment stay Nothing. This query probably backs selectInvoiceListCurrency. The list form is switching to bind the clientinvoice objects directly, because its columns and group totals read clientinvoice. Any aspect that reaches into the invoice's currency or credit payment would then hit Nothing.

I could point the columns at the charge's currency on invoicedetail instead, but the grouping is per invoice. So I'll give the invoice a freightcurrency built from the same currencyrate and Currencysymbol columns, plus a clientcreditpayment with amount 0. The query fetches no credits, so zero is the honest value. I keep the currency on the charge too, since other readers may use it.

The positional empty slots must match the clientinvoice constructor's parameter order, and that still needs a look. A test should open the list over a range holding an invoice and check that the currency symbol and group totals appear without an exception.